The mobile client's session-open request still refers to the device user and device password configuration keys by names the shared configuration enum no longer uses. The mobile login code should build against the current key names and keep sending the same credentials.

When opening a session, the mobile code builds a ConfigurationParameterAndValueContainer. It marks the client as not a service connection, stores the user and password, and sets IsAdminCredentials to 1 or 0. It then wraps the container in an OperationRequestRecord of type Sessions_Open. The user and password are keyed by StandardConfigurationEnum.Device_User and Device_Password. The enum members have been renamed, probably as part of a wider rename, because other callers are moving to names like STD_SESSION_ID, FTP_PORT and STD_COMPONENT_TYPE. So these references need updating to DeviceUser and STD_DEVICE_PASSWORD. The new names are inconsistent with each other, but I'll follow the enum as it now stands and not pick a naming style of my own.

Only the key identifiers change. The value types, the admin flag and the Sessions_Open operation stay as they are. I still need to check that the enum's underlying values and any serialized key strings are unchanged, so the server reads the same parameters. A test should build the open-session request and confirm it contains the user, the password and the admin flag under the expected keys.